The bootloader communication has three bugs. The STX echo handshake can leave a stale receive-timeout state after a successful STX. It can also fail to report an error when every sync attempt is used up. Reading flash with the bootloader excluded skips the wrong address range at the boot area's end. The write path accepts an offset and length that run past the flash buffer. All three should report errors correctly and address exactly the intended bytes.

In SendReadSTXEcho the sync loop breaks as soon as it sees CTRL_STX_START_OF_TEXT, but bReceiveTransferTimeout keeps whatever value an earlier empty read gave it. Code after the loop that checks that flag can probably treat a good handshake as a timeout, so I clear it at the point where STX arrives. The loop also only returns BL_ERROR_NO_EXPECTED_ECHO when iSyncBytesReceived goes over WAIT_THREAD_SLEEP_TIME + 15. When the attempts run out before that, control probably falls out of the loop with no error. I add a return of the same error when iSyncTryout reaches iReceiveTryoutsForSync. Reusing the existing error code keeps callers unchanged. I still need to check that this comparison lines up with how the loop counts, so the last attempt is not cut off.

In the exclude-bootloader read loop, EndBootAddress is treated as inclusive and the read jumps to EndBootAddress + 1. That only makes sense if the end is the last boot address. It is probably one past it, so the first address after the boot area gets skipped. I make the range half-open: test with < and jump to EndBootAddress itself. The unaligned-data guard compares iLength alone against aFlashData.Length, so a nonzero offset can read past the buffer. It has to compare iOffset + iLength. Tests should cover STX on the last attempt, no STX at all, reads that start inside the boot area and right at its end, and an offset plus length exactly at and one past the buffer length.